The Zensaro API client methods (GetToken, GetTerminals, UpdateTerminalSettings) are noisy to read. Each one builds an HttpClientHandler that is never configured, and it copies the default request headers and the fetched token into throwaway locals before setting the Bearer header. GetTerminals also deserializes into a local only to return it on the next line. This client is part of a broader readability pass across the kiosk code. It should read cleanly and stay easy to maintain, with no change to which endpoints are called, which headers are sent, or how errors are reported.

Each method in this client builds an HttpClientHandler with default settings and passes it straight to new HttpClient(handler). Nothing sets a proxy, certificates, cookies or any other option on it in between. GetTerminals and UpdateTerminalSettings then take client.DefaultRequestHeaders into a local named defaultRequestHeaders. They await GlobalSettings.GetTokenAsync() into tokenAsync and assign a Bearer AuthenticationHeaderValue through the local. GetTerminals also stores the deserialized ZensaroTerminalModel in terminalModel and returns it immediately. None of these intermediates do anything. They only make three short methods look longer and less deliberate than they are.

I'll use the parameterless HttpClient constructor, which gives the same default handler behaviour as the unconfigured HttpClientHandler. The authorization header will be set inline on client.DefaultRequestHeaders with the awaited token. The deserialization result will be returned directly. One alternative is a shared, long-lived HttpClient with per-request headers. That would change lifetime and connection behaviour, so it is a separate decision and I'm not making it here. Keeping the per-call using HttpClient preserves the existing disposal pattern exactly.

Some edge cases need checking. The token is still awaited before PostAsync, so the header is set at the same point in time. If GetTokenAsync throws, the exception still propagates from the same method. The credential check in GetToken still throws the same Turkish message when _userName or _password is empty. The terminal error message and the status-code condition in UpdateTerminalSettings, success or BadRequest, stay untouched. Since HttpRequestHeaders is no longer named, its using directive is probably the only reason System.Net.Http.Headers is imported besides AuthenticationHeaderValue. That directive still needs to stay, because AuthenticationHeaderValue lives in the same namespace.

The same pass covers other files. Those changes rename identifiers with typos (inpoısSicilTxt, zBilgiis, txdpwn_port, newMatchFunction), and they drop a redundant ?? "" after int.ToString() and a == true comparison. A test should confirm that GetTerminals and UpdateTerminalSettings still send the Bearer token from GlobalSettings to the same URLs. It should also confirm that non-success responses still raise the same exception texts.